Several test classes each work out where the host's example data files live, each with its own copy of the path code built from the caller's source path. Those copies drift and repeat themselves. The tests should find example files one consistent way, so a layout change is fixed in one place.

In this test, Open takes a hidden CallerFilePath parameter, goes up two directories from the source file and joins "host", "examples", "017-parameters.json". That works because tests/ and host/ are siblings. Other test classes each do the same thing their own way: one keeps a Repository helper, another a FindExample helper with a slash-joined path, another a DataFile that joins "..". I am moving the lookup into one internal static Examples class, whose File(name) does the joining and whose private Root has the only CallerFilePath. Then every test here only names the example file.

One thing to watch: CallerFilePath takes the path of the file where the call is made. So the shared class has to live directly under tests/, or the two-level walk up lands in the wrong place. Open's signature gets shorter, and no caller ever passed source, so nothing breaks. The existing tests are the check: they must still copy 017-parameters.json and pass.